In a right-to-left timeline view, the header still draws its slots and day labels from the left. The pieces and taps are already placed from the right, so the header no longer lines up with them. A day's name and date can sit over slots that belong to a different day. In RTL the header should run from the right, in the same order as the appointments and hit-testing, so each day label sits over its own slots. Left-to-right drawing should stay as it is.

The header loop walks through every slot. It computes x as i times slotWidth minus left, and on each day boundary (i % daySlots == 0) it draws the day text and date text in a rect starting at x and spanning daySlots slots. That is correct for left to right. When SchedulerViewInfo.IsRTLLayout is set, though, the appointments and tap handling count from the right, so visible date 0 has to sit at the right end. The header still puts it at the left, so the labels end up mirrored relative to everything else.

My plan is to mirror the index instead of transforming the canvas. A canvas flip would also flip the text itself, and the rest of the view already works with mirrored indices. For a single slot, position slots − i − 1 is the mirror of i. A day label is different because it covers daySlots slots. Its rect has to start at the left edge of the whole day block, which is slots − i − daySlots, not the per-slot mirror. So I need a separate dayX for the day and date text, while x stays in use for the time-ruler part below. When daySlots is 1 the two formulas give the same value. Subtracting left stays the same in both directions; that still needs a check against how scrolling works in RTL.

A test should put the scheduler into RightToLeft, draw the timeline week, and confirm that the first visible date's label appears at the rightmost day block. Taps there should resolve to the same date, and setting the layout back to left to right should put the dates back in left-to-right order.